In the Game.Hud.Menu code, a couple of local and parameter names are misleading or meaningless. The value taken from a contract's Automation list is called `training`, and the research callback's parameter is called `arg0`. Rename both so readers can tell what they hold, with no change in behaviour.

When a contract is present, the menu takes the first entry of `contract.Automation` with `FirstOrDefault`. It stores that in a local named `training` and passes it to `GameController.AutomationModeOn`. The value is an automation item, not training, so the name points readers the wrong way. I'm calling it `trainAutomation`, which fits the trains feature this menu deals with and still says it is an automation entry. In `ResearchCompleted`, the `object[] arg0` parameter looks like a leftover generated name. The body never reads it. It only sets `TrainsButton.interactable` from `ResearchController.HasResearched(ResearchController.Research.NotificationTrains)`. The conventional `args` is clearer.

Both renames stay local to their methods. The method signature keeps the same types, so any event subscription that binds `ResearchCompleted` keeps working. No other file needs touching. Nothing changes at runtime, so no new test is needed beyond confirming the build.